The RALRANORBonusParameters table class carries a compiler type attribute that refers to the element kind as TABLE. Across the application, table classes should name their element kind in one consistent way, matching how the enum member is spelled elsewhere, so that the attribute resolves and classifies the class correctly.

RALRANORBonusParameters derives from Common and is decorated with CompilerTypeAttribute(CompilerElementType.TABLE). Other table-backed classes are being moved to CompilerElementType.Table. For example, RALRANORSponsors moves from TABLE. BraraTorsLinesEntity, RALRANORPositionForecastView and RALRANORAttendanceSummaryEntity move from EntityView, View and DataEntityView. The all-caps member is probably not the intended spelling of the enum value, and at best it is inconsistent with the rest of the application. I'm changing only the enum member to Table. I'm keeping the fully qualified Microsoft.Dynamics.Ax.Xpp prefix this file already uses, and I'm leaving the DebuggerTypeProxy and Serializable attributes alone.

This is one edit in a broader cleanup that also touches class attributes elsewhere. A test should pin down that the class compiles and that reflection on RALRANORBonusParameters reports CompilerElementType.Table. I should also search for any remaining uses of the upper-case TABLE and CLASS forms. Those probably need the same treatment, or they need to be removed.